The method that builds the Flash player HTML keeps its two markup templates in locals with one- and two-letter names. When someone reads or edits the player embedding, they cannot tell which template is the simple player markup and which is the AC_RunActiveContent-based markup without reading both large string literals. I'd like these locals renamed so each name says which markup it holds. The generated HTML must not change at all: same placeholders, same arguments, same returned string. This is purely about making the rendering code easier to follow before anyone touches the embedding again.

RenderContents sets PlayerPath to the Flash folder under the application's startup path. It then builds two verbatim string templates. The first, named t, emits a script that picks 'player' or 'player8' based on DetectFlashVer and calls AC_FL_RunContent, plus object/embed fallback markup. The second, named t1, loads AC_RunActiveContent.js from PlayerPath, calls AC_FL_RunContent with more colour and title flashvars, and adds a noscript object/embed block. Both go through string.Format with the same six arguments: the URL-encoded FileName, "480", "385", PlayerPath, Volume, and "on" or "off" from AutoLoad. The result of the second format is what gets returned.

The problem is readability only. The names t and t1 say nothing about which template is which, and the two literals are long enough that the difference is hard to see. The existing comment about FileName being URL-encoded and AutoLoad becoming "on"/"off" helps with the arguments, but not with the templates. I'll rename t to playerTemplate, since it is the player-selection markup. I'll rename t1 to activeContentTemplate, since it is built around AC_RunActiveContent.js. Then I'll update the two string.Format calls that use them. The variable context, the argument order and the literal contents stay exactly as they are.

I could also merge or restructure the two templates, or pull them out into fields or resources. The code rather invites that, because the first formatted result is assigned to context and then overwritten by the second before anything reads it. But changing which template is used, or dropping one, would change behaviour. That deserves its own deliberate decision rather than being slipped into a rename. The same applies to the second template writing autoload=on directly in some places while using {5} in the noscript param. Either of those is a separate question about the output. This change should leave the returned HTML byte-for-byte identical.

Edge cases are mostly about not disturbing the literals. They are verbatim strings with doubled quotes around allowScriptAccess, and with placeholders {0} through {5}. I only touch the declaration names and the references, and I keep the literal bodies intact. Both templates are locals used only inside this method, so nothing elsewhere should need updating. Still, I'll do a quick search for t and t1 within the method, so no reference is missed and the build catches nothing stale.

A test should pin down that the output is unchanged. Render with a FileName that contains spaces or ampersands, so URL encoding shows up, together with a specific Volume value. Run it once with AutoLoad true and once with AutoLoad false. Compare the returned string against what the method produces today. In particular, check that PlayerPath appears where {3} was and that the noscript param's autoload reflects AutoLoad. Since PlayerPath depends on Application.StartupPath, the comparison should derive the expected path the same way rather than hard-code it.